The views still switch on the old device message code names, which no longer match the shared message code definition they now have to use. Device events must keep reaching the right handlers: playlist, settings, current song, speed, color, going offline and matrix position.

Right now this switch maps PLAYLIST and CLEAR_LIST to SetPlayList, SETTING to SetSetting, DEVICE_SPEED to SetSpeed, DEVICE_COLOR to SetColor, and DEVICE_OFFLINE to ClearData plus ClearPlayList, which leaves the device selected. The matrix view asks for the position on REAL_TIME_SOCKET and handles the reply on MATRIX_POSITION. The codes now probably come from a shared definition under Cs.Common with different member names. That is why the import changes as well. I'll rename the cases and keep every handler body the same. I won't add aliases, because two sets of names would drift apart.

The mapping is not one to one. The old clear-list case turns into the current-song code and still calls SetPlayList, so I need to confirm that a full refresh is right there. The "set" code kicks off getMatrixPosition. Its spelling is odd, and the comment there still says MATRIX_POSITION, so I should check both. I also need to check that the numeric values match what devices actually send. Tests should check that each code calls its handler, that the offline case clears the list but keeps the selection, and that a position reply only updates a matching DeviceNo.